Two gaps in player and developer themes. First, a developer theme rule using `:active` on a container such as the window frame content should apply while the player holds down a control inside it, and clear on release. Today pressing a child probably does not keep the ancestor's pressed styling. Second, a player theme folder whose icon image is too large to decode within the decode budget should still load. The oversized image should be reported as a single issue on the manifest and not decoded. One bad image should not block the whole theme or use up decode memory.

Both behaviours sit in the themes area, so I am pinning them in the player theme tests beside the existing slot and badge cases. For the pressed state, I think the `:active` match probably only considers the element that was actually pressed. A selector such as `#windowFrameContent:active` would then never match while the pointer is down on `HotbarDemo` inside it. CSS-like semantics expect the active state to cover the pressed element's ancestors as well, so the fix belongs in how the pressed state is tracked or matched, not in the hotbar rules.

To test this without new fixtures, I take the single demo hotbar definition and append one rule for that selector. The rule sets `background-color` to `#555555FF`, with specificity from `DeveloperThemeSelector.Specificity` and the next rule order. I install it through `PreparedThemeSnapshot` in the scene's `beforeStart` hook, preparing each theme against a throwaway `UIDocument` that I destroy afterwards. I select a plain player theme. I then record the content's colour, press `HotbarDemo`, and assert `555555FF`. After release I assert the original colour comes back. The release check matters because a sticky active state would be as wrong as a missing one.

For images, the folder loader needs to check the image's size against the decode budget before decoding, not decode and then fail. A 4100 by 4100 RGBA PNG should fall past the budget, although I still need to confirm where the limit actually lies. The expected outcome is that `TryLoad` still returns true. There should be exactly one manifest issue, and its text should contain "decode budget". The theme's decoded byte count should stay at zero, which shows nothing was decoded, rather than decoded and then thrown away.

Edge cases I am watching: the issue wording must stay stable enough for the substring check. Releasing must restore state even if the pointer has moved. Other tests in the same change touch controllers, tooltips and modals, but these two stand on their own.